The notification dedup test in UiTests checks the screen for the raw key "notf_overload". The on-screen text is the localized string, so the check does not match what the player actually sees. It should assert that the localized overload message appears exactly once.

The test queues three overload notifications with the "notf_overload" key and one "notf_toofar" notification. It then takes a screen dump and wants exactly one "text: notf_overload" match. The very next assertion already builds its expected text from H_Localization.GetTextLang("notf_toofar"), so the two checks are inconsistent. The overload check only passes if the raw key leaks onto the screen. If the notify system renders localized text, it is probably not asserting the real visible output. I'll build the overload pattern from GetTextLang("notf_overload") as well.

Because the localized value is concatenated into a Regex pattern, a message containing regex metacharacters would break the match. Wrapping it in Regex.Escape would be more robust, and I should check the current string. I'm also anchoring the match with a trailing "\n". That way Single counts only matches that end at a line break, and a longer text that starts with the same message does not inflate the count. Single should still pin that duplicates collapse into one notice. The rest of the test, including the "frames 400" expiry check, stays as is.